The nodes form's failure and warning popups ("Deletion Failed", "Addition Failed", "Dangling Assets") should use the reworked GraphicalMessageManager styles, as the other editing forms are being moved to. They currently ask for severity-named styles (Error, Warning) that no longer fit how the styles are meant to be used. The form needs to keep building and show these messages as plain single-button acknowledgements, consistent with the rest of the application.

frmNodes declares three shared LogMessageManager instances. MMRemoveFailed and MMAddFailed are built with Style.Error, and MMDanglingAssets with Style.Warning. The other forms in this pass use a mix of Error, Warning, IMMEDIATE_POPUP, Centered, CenterWithButton and YesNo, and they are all being moved onto OK or YES_NO. That suggests the style argument now means the button set the dialog offers, not the message's severity or placement. The old names probably no longer fit that meaning and may no longer exist, so I still need to check whether this form builds as it is. Severity probably travels with the Log passed to Show instead; in frmDieselGenSpecs, for example, a question log's category moves from Text to Information.

All three of these messages are only acknowledgements, so OK is the right choice for each. That includes the dangling-assets warning: it asks nothing of the user and needs no YES_NO. I am not adding Error or Warning back as aliases, because that would keep mixing severity with button layout. The sizes (500×125 and 500×350), the titles and the other constructor arguments stay the same. I still need to check how this form calls Show, and whether its logs carry an appropriate category now that Warning is gone from the style. A test should confirm that each of the three popups opens with one OK button and keeps its title and size.